The party screen no longer matches the updated matchmaking type definitions, whose status values were renamed. The searching and created party states, and which player slots are kept while searching, must map onto the new party and player statuses again.

The party panel switches layout from `partyInfo.status` when the party is not a friend challenge. It goes to `State.SEARCH` on `BATTLE_CONTROL` and to `State.CREATE` on `PartyInfo.Status.NONE`. When removing departed players, it skips empty (`NONE`) slots and, while searching, `NOT_READY` slots. The player-slot view and other callers now use `NONE`, `INVITED`, `IN_PARTY` and `READY` for players. I take this to mean `PartyInfo.Status` changed in the same way, so these old names no longer describe the right states.

I'll map by meaning rather than by the old spelling. A player who has joined but is not ready is probably `IN_PARTY`. The search state is `SEARCH`, and a freshly formed party is `CREATED`. Guessing look-alike names could send the panel to the wrong layout. I still need to check the actual `PartyInfo.Status` members. A test should confirm that `SEARCH` and `CREATED` drive the right panel state, and that in-party slots survive the removal pass during searching.